The hover-help handler on the overview form carries needless clutter. A local flag exists only to compare Form2.Visible against true. The Zusatzrechnung comment is misspelled. The cell position of pAendern is first built with a default constructor and then overwritten, and it sits in a vaguely named variable. The help texts and behaviour should stay exactly as they are. This belongs to a wider tidy-up across the project (renaming button2, dropping unused locals) meant to make the code easier to read and maintain.

In Uebersicht_MouseHover, a local bool check is set to true and used only in the test that asks whether Form2.Visible equals check. That indirection hides what the condition means. I compare against true directly. Form2.Visible == true behaves the same as the check variable, so help mode still turns on only when the help form is visible. The font in the using block is untouched.

Deep in the nested ReferenceEquals chain, the branch for bPlus and the tbAendernPerc2/Val2/Perc3/Val3 boxes creates a TableLayoutPanelCellPosition with new and then assigns tableLayoutPanel1.GetCellPosition(pAendern) over it. The first value is never read. I declare the variable and initialise it from GetCellPosition in one statement, and I rename it from by to position. The Row < 15 comparison and the help text it picks stay the same. I also correct the comment typo "Eustazrechnung" to "Zusatzrechnung". While doing this I have to keep an eye on indentation in this deeply nested block, because the new declaration line is easy to misalign.

Elsewhere the same cleanup renames button2 to bVerwerfen along with its click handler. It drops unused locals in the paint handler, inlines single-use locals in the menu handlers, and renames misleading variables such as blackPen, which draws white. This handler doesn't reference button2, so nothing here depends on that rename. A compile check plus a manual hover over each of the affected controls in help mode should confirm that the same help text appears. Hovering the "+" button with pAendern placed above and below row 15 should still choose the same branch. No automated test seems needed for a refactor that keeps behaviour the same.